Several places in the invoice workflow and PDF analysis code declare local variables as dynamic even though their actual type is known. As a result, calls on them are bound only at run time and typos or type mismatches slip past the compiler. These variables should be statically typed so the compiler checks them again.

Here the approver loop creates a WorkflowApproveInvoice for each approver that has no record yet. The record starts with status Geannuleerd so that a rule match only has to switch it on. The local holding it is declared dynamic, which means the call to SaveOrUpdateWorkflowApproveInvoice is resolved at run time rather than by the compiler. No dynamic behaviour is needed, since the object is always a WorkflowApproveInvoice. Declaring the local as WorkflowApproveInvoice keeps the same object and the same call, but overload resolution now happens at compile time.

The same cleanup applies elsewhere. A line split is really a string[]. GetKingVatCode returns a string. A boolean flag is a bool. The Azure AD account lookups return strings. The rule-match variable in the DAL is an SQL.ApproverRuleMatch, so its comment about run-time binding goes away with it. I use explicit types rather than var so the intent stays obvious. There is no behaviour to test beyond the build succeeding and the existing approval and VAT-code paths still working.